The `CantReplaceWarningSwallower` failure preprocessor is harder to read than it should be. It builds two lists that are never used and reads the transaction name without ever using it. Its local names, `failureMessageAccEA` and `cannotMakeTypeBrecessionDefinition`, say little about what they hold. I want this tidied so the method shows only what it actually checks, with clear names. Its results must stay exactly as they are, and the test and demo callers should no longer pass a transaction name that nothing reads.

Today `PreprocessFailures` allocates `failureResolutionTypes` and `theFailuresList` and never touches them. It also calls `GetTransactionName()` into a `String` that goes nowhere. Then it loops over the failure messages. For each one it counts the attempted resolution types and applies the retry limit when that count is 3 or more. Otherwise, if the failure definition equals `BuiltInFailures.FamilyFailures.CannotMakeTypeCB`, it returns `ProceedWithRollBack`. The dead locals hint at logic that doesn't exist, and the names are unclear, so a reader has to check that nothing depends on them.

I'll delete the unused lists and the transaction-name read. Once `String` is gone, `using System` has no purpose, so that goes too. I'll rename the loop variable to `failureMessageAccessor` and the definition to `cannotMakeTypeDefinition`. The order of checks, the `>= 3` threshold, the comparison against `CannotMakeTypeCB` and the rollback return stay as they are. I'm not reworking the retry-limit branch: this is meant to be a change with no effect on behaviour.

Since the preprocessor no longer asks for a transaction name, the test helper and the demo `Program.Commit` can build the `FailuresAccessor` from the failures alone, without the "Frame walls" string. The `FailuresAccessor` they construct probably has its constructor reduced to match. Before removing `GetTransactionName` there, I still need to check whether anything else in the project calls it. The tests should pin down that a `CannotMakeTypeCB` failure still yields `ProceedWithRollBack`, and that a failure with three attempted resolutions still hits the retry limit with the same result and console output as before.